Nothing in the test suite checks what happens when a keycard already holds a permission whose validity has ended and a new permission is written to it. The expected behaviour is that the new permission takes over the expired one's slot, with the same permission serial number, and that the expired ticket no longer appears when the card's permissions are read back. Without a test, a regression could waste card slots or return stale tickets.

The existing driver tests build a GGEvoSB through Install and InitDriver against the bench, set _bench.Kd.KeycardPresent, and drive Edit and TreatMonetic through GRequest objects. None of them writes two permissions one after the other to the same keycard, so slot reuse is not pinned down. I don't plan to touch the driver here. I only want to lock in the behaviour: a permission whose EndValidity is in the past gives its level to the next one. I'll add a fact in the same style as its neighbours. It installs with a fresh spool folder built from a Guid so it doesn't share state with other tests. It writes an "OLD" ticket valid from three days ago to yesterday, then a "NEXT" ticket valid from today for six days, both on KeyCardLeft, and both Edit calls must return Ok.

The key check compares PermissionSerialNumber between the two requests. I index RTicketsCodes[1] rather than [0], which relies on Edit putting a second entry in the list that carries the serial number. That is worth confirming in the driver before I trust the index. After that, I read the card back through IPrinterReadPermission.ReadPermission and assert that read.ReadPermissions has no "OLD" entry and does have "NEXT". Together these show the slot was overwritten rather than a new one being taken, and that the expired ticket is gone. The driver is disposed at the end, like in the other tests.